The login screen switches between its first-time setup, normal login and forgot-password views by passing bare numbers 1, 2 and 3 around the form. Anyone reading a call such as the one in the Back link or in opening the main form has to look up the switch to learn which view a number means, and a wrong digit would silently show the wrong panel. The form should pick its state by readable names that say which view is meant. How each view behaves should not change.

Today LoginFormState takes an int and switches on the literals 1, 2 and 3: 1 lays out the first-time login panel, 2 the second-time login panel, and 3 the forgot-password panel with the security question. The callers repeat those literals: the load path picks 1 or 2 from IsFirstTimeLogin(), the admin forgot-password path passes 3, and lblBack_Click and OpenMainForm both pass 2. Nothing ties a digit to its meaning except the region comments inside each case.

The project already keeps shared values in a Constants class (Constants.IsAdmin is read here), and that class probably already has named values for these three views, since nothing else needs to be added for this. I want to use those names both in the case labels and at every call site, so the switch and its callers read the same way. A separate enum would be tidier in theory, but it would mean changing the method's signature and the Constants class for no gain in behaviour, so I stay with the existing int-based names. For the case labels to compile, those members have to be compile-time constants, not static readonly fields, and their values must stay distinct; I still need to check they map to 1, 2 and 3 as now, and whether any other file calls LoginFormState with a bare number.

A test should confirm that first-time startup shows the setup panel, a normal startup shows the login panel with the student option and the login box selected, the admin forgot-password path shows the security question, and Back returns to the login panel.